The game's ad and settings scripts no longer build against the current JalleLix library. Admob, App and Enum are no longer namespaces there, and the ad objects' Load call takes a different argument name. The scripts should compile again and behave as before: banner, interstitial and rewarded video still preload at start without showing. Until then, ads and anything using the shared enums are blocked.

AdmobAd imports JalleLix.GoogleFirebase.Admob, JalleLix.Tools.App and JalleLix.Tools.Enum as namespaces. Those names now appear to be classes whose nested types the scripts use, so plain namespace imports fail. The fix is `using static` for each of them, plus a normal import of JalleLix.GoogleFirebase for the class itself. Fully qualifying every type instead would spread noise through the file. One catch: importing the Enum class statically can clash where `[Enum(typeof(Scenes))]` is used as an attribute, so those spots take the full `JalleLix.Tools.Enum` name. The same import fix has to go into every file that uses these types.

The banner, interstitial and rewardedVideo init methods call Load with the named argument `force: false`. That name no longer matches the method, so it becomes `showOnLoad: false`. I still need to confirm in the library that showOnLoad false keeps the old meaning, which is loading without displaying. A test should check that the project compiles and that each ad loads on init and stays hidden until asked.